The SolviFen helpers that build a block definition and sweep a profile along a rail have meaningless names, `ami` and `amj`. Callers in the props code and in ModelTools can't be read without looking each one up. Give them names that say what they do, with no change in behaviour.

In the props code, two calls go to SolviFen by opaque names. `ami(rdoc, obj, title, ind3DLayer)` builds a block definition, and the code then looks it up with `InstanceDefinitions.Find(title)`. `amj(at, c, false, Vector3d.Unset, tol, ...)` sweeps each transformed curve along the rail and gives up with null if any sweep fails. Their doc comments already say what they do, but the names don't, so every call site is hard to follow. I'm renaming them to `makeBlockDefinition` and `sweepProfile`, which match those comments. I'm keeping the signatures and bodies as they are, so behaviour doesn't change. That includes the null-cache retry when the lookup finds nothing, and the early null return when a sweep fails.

Renaming the method only works if every caller changes with it, or the build breaks. That means both call sites in this file and the `SolviFen.ami` call in ModelTools. I still need a project-wide search for any other uses of `ami` or `amj`, including reflection or string references. Since nothing in the logic changes, a test only has to confirm the project compiles and that block creation and sweeps give the same results as before.